The extension method GetStudAndAdditionalStudSegmentsSortedFromStart has a misleading name. It does not sort anything. It returns the regular studs with their spacing, followed by one entry per additional vertical with its lock offset. The XML doc even has to warn readers "despite the name". The local list inside it is called allHorizontalSegemnts, which is misspelled and also wrong, because it holds vertical stud segments. I want the method name and its internals to say what the method actually returns, so callers stop assuming an order that isn't there.

Right now the method builds one list. First it adds the output of GetStudSegmentsWithSpacing(frame, includeMiddleStuds). Then, if frame.AdditionalElementsManager?.Vertical is not null, it appends a tuple for each created additional vertical, pairing a copied VerticalFrameSegment with item.Settings.LockToElementSettings.Offset. Nowhere is the list sorted. The "SortedFromStart" part of the name is false, and the doc comment only admits this reluctantly. The list variable is named allHorizontalSegemnts even though every element is a VerticalFrameSegment.

I could make the name true by sorting the result from the frame start. That would change behaviour for NearestStudFinder, which builds its _studSegments from this call, and I don't want to bring a semantic change into a naming fix. So I'm renaming the method to GetStudAndAdditionalStudSegments and rewording the summary to say plainly that the result is unsorted and in that order. I'm also renaming the local to studSegments. The parameters, the order of the entries, the null check on frame, and the empty catch that swallows errors and returns whatever was collected all stay exactly as they are.

Because the method is being renamed, every caller has to be updated. I know NearestStudFinder's constructor calls it with (_doc, null). I still need to search the solution for any other uses of the old name, since the old one will be gone. A test should check that the returned list has regular studs first, then the additional verticals with their offsets, in insertion order. It should also check that a null frame gives an empty list. That way anyone who later adds sorting has to do it on purpose.